The callback parameters on the SpeedMode guide screens and the AR tracking manager follow no common naming. One screen calls its back-out callback `continueAction`, another `backAction`. The success path is variously `loadFloorplanDone`, `doneAction` or `doneCb`, and the tracking hooks are `statusCallback`, `positionCallback` and so on. Callers have to read each method to know which lambda is the cancel path and which is the success path. I want one consistent naming scheme across these APIs (cancel, success, changed, error), with the call sites updated and the behaviour unchanged.

In the SpeedMode setup flow, each guide step takes two or three lambdas whose parameter names do not describe their role. `showInitialStep` takes `continueAction` and `loadFloorplanDone`. Its `continueAction` actually backs out of SpeedMode: it turns `arToggle` off, hides the UI and deletes the AR session. `showEstimationFirstStep` takes `continueAction`, `doneAction` and a `ref onready`. `showEstimationLastStep` takes `backAction` and `doneAction`. On the tracking manager, `startEstimation` takes `doneCb`, and `startTracking` takes `statusCallback`, `positionCallback`, `rotationCallback` and `errorCallback`. The parameters on those classes are being renamed to a single scheme, so every named argument here has to follow.

The mapping goes by what each lambda does, not by its old name. The first screen's `continueAction` becomes `onCancel`, because it cancels. `backAction` on the last step also becomes `onCancel`: it returns to step 1 through `showEstimationStep1PlaceUserPosOnSheet`. Each forward path (`loadFloorplanDone`, `doneAction`, `doneCb`) becomes `onSuccess`. The `ref onready` slot becomes `onActionDone`, and the tracking hooks become `onStatusChanged`, `onPositionChanged`, `onRotationChanged` and `onError`. I keep named arguments rather than switching to positional ones. The cancel and success callbacks are all plain `Action`s, so the names are the only thing that tells a reader which lambda runs on cancel.

That same fact is the main risk. The cancel and success callbacks share a type, so mapping one onto the other compiles cleanly but silently swaps behaviour. I check each site against the lambda body rather than trusting the old name. A few mechanical points also matter. The `ref onDone` argument must stay `ref`. In `startEstimation`, the status lambda after `onSuccess` is passed positionally, so `onSuccess` has to keep its position for the call to stay valid. `startTracking` still takes `Vector2.zero` first, positionally. Some comments still use the old wording ("continue action", `doneCb`). The behaviour they describe is unchanged, but the wording may deserve a touch.

The renames span several files. The guide UI and tracking manager declarations change alongside this file, and other callers of those methods probably need the same update; I still need to search for them. The video-mode name panel gets a similar treatment elsewhere. The compiler will flag any named argument I miss, but not one mapped to the wrong role.

A test should pin down the behaviour rather than the names. Cancelling the first screen turns the toggle off, hides the UI and deletes the AR session. Succeeding there moves on to placing the user position. In the first estimation step, cancel runs the canceled handler and success advances; in the last step, cancel returns to step 1. Tracking status, position, rotation and error events should each reach their own handler; for example, an error shows its message in a toast.